In the equipment edit form's initialisation, the parameters passed in are sorted into single-letter locals. The gateway device taken from VspFormEquipParams is held in `e`, and the equipment-type filter in `f`. These names are read much later, when the group connection is chosen, when the default equipment type is picked from the gateway's type code, and when the type combo's filter is built. At those points it is hard to tell what they hold. I want the locals to have descriptive names, with no change in how the form behaves.

The initialisation routine declares a handful of locals, walks the objects passed by the caller, and assigns each local when it meets a matching type. Most of these already have meaningful names, such as equipTypeInfoMaker, gzc and groupConnection. Two do not. `e` holds a clone of VspFormEquipParams.GateWayEquip, made via VspDataHelper.CloneObject, and `f` holds an EquipTypeFilter passed straight in. Both are used far from where they are set. `e` decides the group connection and EquipId when no explicit group connection was given. It also decides which default type maker is used: the general default when it is null, and the Aspd0D51A or PulsarIoT defaults based on its EquipTypeId.Code. `f` is checked against null near the end, created when the device has a connection, and handed to equipTypesControl.Filter.

The trouble is only readability. Someone reading `e.EquipTypeId.Code` a hundred lines down has to scroll back to learn that `e` is the gateway and not the equip being edited, which is `Equip`. That confusion is easy to fall into because `Equip.EquipId = e` assigns one device to a property of another. Likewise `f` tells nothing about being a type filter.

I'll rename `e` to gateWayEquip, which matches the GateWayEquip property it comes from, so the link to VspFormEquipParams is obvious. I'll rename `f` to equipTypeFilter, after its type and after the equipTypesControl.Filter slot it ends up in. I thought about splitting the method or moving the gateway-based default selection into a helper. That would be a real structural change, with more risk than a name change, and it isn't what's asked. A pure rename keeps the branch order, the null checks and the cloning exactly as they are.

Every use has to move together: the declarations, the assignment in the VspFormEquipParams branch, the assignment in the EquipTypeFilter branch, the else-if that sets GroupConnectionId and EquipId, the null check that picks the general default type, the two code comparisons, and the filter construction and assignment. Missing one would either fail to compile or, worse, bind to some other `e` or `f` in scope. It's worth checking that the method has no lambda parameter or other local already named `e` or `f` that could quietly capture a leftover reference. The new names must also not clash with any field or property on the form; I'll check that for gateWayEquip and equipTypeFilter before committing to them. Nothing outside this method should refer to these locals, so no other file needs to change.

Behaviour stays the same. The filter is still built only when Equip.GroupConnectionId is non-null and no filter was passed. In that case it is still filled from GetEquipTypeCodes(). A caller-supplied filter is still used unchanged.

Since nothing observable changes, a test mainly needs to confirm the form still builds its state correctly in a few cases:

- A gateway of type Aspd0D51A yields DefaultAspd051AEquipType.
- A PulsarIoT gateway yields DefaultPulsarIoTEquipType.
- With no gateway, the general default is used.
- The gateway's GroupConnectionId becomes the equip's group connection, and the gateway becomes its EquipId.
- A passed filter reaches equipTypesControl.Filter untouched.
- With a connection and no passed filter, a filter is created from GetEquipTypeCodes().